The enums used by the UI for accession numbering style and custom key operations are being reworked, and their types probably now come from a different namespace. This search form still refers to the old member names and to the old namespace, so it no longer matches the data layer. The form should build against the new definitions and keep behaving as before. The year-based accession entry and the hardware key that triggers the default action must work exactly as they do now.

This form compares `Data.Settings.Instance.NumberingStyle` with the year-based numbering member in two places. The first is the dash handling on key press, where the dash completes the year part depending on how many characters are typed. The second is the automatic separator after a four-character year when not searching by item number, so "1998" followed by '5' gives "1998-5". The key-down handler maps the operation from `KeyCodeOperation(e.KeyCode)` and calls `DoDefaultOperation()` for the default-action member. Those member names are changing in the data layer, so both references have to follow. The `IrisPda.Data.XmlDefinition` import is probably no longer needed here, and the `IrisPda.UI.Extentions` import probably is. The spelling of that namespace is unclear, but I keep it as it is.

I could leave old members as aliases on the enums so this form stays untouched. That would keep two names for one meaning across the project. Several other forms are being updated the same way, so renaming the references is more consistent. The `ScrollDown` case and the rest of the switch keep their current shape.

One edge case needs a look. If settings or the key mapping are persisted by member name or by numeric value, the renamed members must still resolve to the same style and operation. Otherwise existing devices would lose the year-based behaviour or the default-key binding. Tests should cover two things. Under the year-based style, typing four digits and then a character inserts the dash, and a dash press behaves per typed length. The key mapped to the default action still invokes `DoDefaultOperation` and sets `Handled` from its result.